The main window's partial files no longer agree with one another or with the lobby and updater code. The start-up path, the fixed-lobby surface and the updater-error path call members and a session constructor that do not exist under those names or with those arguments, so the form does not build. The goal is for the form to compile and for these paths to reach the real implementations: the records workspace opens at start-up, the lobby session talks to the launcher's matcher, map repair is offered for the lobby's own map, and an updater error triggers a fresh update check.

Right now, when the shell takes over at start-up, the form builds a RecordsWorkspaceForm inline. It sets ShowInTaskbar to false and then straight back to true before calling Show. CreateLobbySurface builds FixedLobbySession from the selected name, the account and the map. It passes ConnectFixedLobbyMatchAsync as the connect delegate. Its map-repair gate reads dismissedLobby rather than the map the surface was created for. When updaterError is set, the refresh path awaits CheckForApplicationUpdateAsync.

The other partials have moved on. The update check is now an awaitable Task method called CheckLauncherUpdateAsync instead of the async void UpdateClicked, and player records opening is likewise a Task method. The session is now built from a MatcherClient, the lobby account store and the account. The MatcherClient takes the launcher endpoint, the session's workshop id and the map. So I point every call at what actually exists. I construct the MatcherClient with MatcherClient.LauncherEndpoint and FixedLobbySession.LauncherWorkshopId, pass lobbyAccounts through, and call the delivery method that forwards a match to the session.

For the records window, I would rather call one opener than keep a second inline copy of the construction. That way the taskbar handling lives in one place, though I still need to check that the opener keeps the window in the taskbar. For map repair I switch the gate and the RepairDismissedMap argument to the captured map parameter. A surface should judge its own map, not whatever lobby the form last dismissed. With a null map, repair is simply never offered. The other conditions stay as they are: not in preview, radius supported, and surface faulted.

After the change, CreateLobbySurface still takes selected, but the session no longer uses it. I need to see whether anything else in the method reads it before I narrow the signature. UpdateClicked is now the Task method CheckLauncherUpdateAsync, so any button handler that subscribed to it needs a look. Tests should cover three things. First, start-up in shell mode opens exactly one records window. Second, CanUpdateLobbyMap is false when the map is null, in preview, or when the surface is not faulted, and true only when all conditions hold. Third, an updater error runs the launcher update check and then RefreshPresentation.